The strength-restore panel and its push-notification helpers are hard to maintain. The shop table is looked up by a bare number in six places. The push reminder hardcodes the power cap as 30, so it will drift if the cap ever changes. Several methods fetch the player info singleton into locals that are never used, and some names (a prefs key called "Tmp", a service name held in "ImagePath", "pptssSpan", "maxStreng") say nothing about what they hold. Please tidy this up so the code reads clearly and follows the shared definitions, with no change to what players see.

Today `RestoreStrength` reads bottle prices from the shop table by calling `GetModel<ModelShopItem>(123, id)` in two places: the three price fields set at startup (ids 14, 4, 5) and the three "购买-" labels. The 123 carries no meaning at the call site, and a typo in any one of the six copies would quietly point at another table. The project already has a `tableID` enum that `DataManager` lookups are keyed on, so I'll pass `(int)tableID.TAB_SHOPITEM`. I still need to check that `TAB_SHOPITEM` really has the value 123. If it doesn't, this becomes a behaviour change rather than a cleanup, and the prices would come from the wrong rows.

The same applies to `UnityPush.AndroidPush`. It works out the delay before the "strength is full" notification as seconds-per-point times (30 minus current power), minus the time since "PowerTime". The 30 is the maximum power, and `Power.MaxPower` is probably where that cap is defined. I'll use it so the reminder stays correct if the cap is ever tuned. I need to confirm that `MaxPower` is 30 and that it can be reached from this static method without an instance. The 50 * 60 seconds-per-point stays as it is. I'm only renaming it to `secondsPerPower`, because "maxStreng" suggests a cap rather than a time per point.

Next, the dead locals. The three purchase handlers each fetch `PlayerInfo.GetInstence()` into `mInfo` and never use it. `SelectEffect` fetches it again and calls `GetPower()` into `power`, and that value is never read either. The only part worth checking is whether `GetInstence()` or `GetPower()` do anything beyond returning a value, such as lazy setup that later code depends on. If `GetInstence` creates the singleton on first use, the handlers still reach `PlayerPropMgr` and the sound manager through their own singletons, and `AndroidPush` still calls `GetInstence()` itself. So I expect nothing depends on those calls, but I'll read `PlayerInfo` to be sure before deleting them.

The renames are local and should not change behaviour. In `TimeHelper`, the constant `Tmp` becomes `LastTimeKey`. Its string value stays "LastTime", so existing saved prefs keep working. That is the one edge case here: renaming the key string itself would reset every player's stored time, so I'm renaming only the identifier. In `UnityPush`, the `ImagePath` field actually holds the Android service class name passed to `isServiceRunning`, so it becomes `ServiceName`. `pptssSpan` becomes `elapsed`. The redundant `new TimeSpan()` before the reassignment is harmless, and I'll leave it alone to keep the change narrow.

I'll also search the rest of the project for other uses of `GetModel<ModelShopItem>(123` and for a literal 30 used as the power cap. This task doesn't strictly need those fixed, but they're worth noting so the constant becomes the single source. `ImagePath`, `Tmp`, and `pptssSpan` are private or local, so nothing outside the class should break from the renames.

For verification, I want a check that the three prices loaded at startup match the shop table rows 14, 4, and 5 exactly as they did before, and that the labels show the same costs. A small test of the `AndroidPush` delay calculation should confirm that, for a given power and "PowerTime", the delay is unchanged when the cap is 30. It should also fall to zero elapsed-adjusted when power equals the cap. Finally, I'll confirm that a device with an existing "LastTime" pref still reads it back after the update.